Tapping a section header on a collapsible page can refresh the wrong page, or the same page twice. This happens because pages still in the navigation stack, or pages already closed, keep reacting to section toggles. Only the collapse page that is currently on screen should respond. A page should stop listening once it is hidden or popped.

ItemCollapseViewModel.OnItemChanged is a static delegate. Right now the constructors of TemplateCollapseViewModel and StopMetformineViewModel assign a lambda to it with plain =. That wipes out every handler already attached, including those of other visible pages, and binds the event to whichever instance was built last. These same view models also add OnItemChanged in ViewAppearing and remove it in ViewDisappearing. So while a page is visible, ComputeChangedData runs twice per toggle. The constructor lambda is never removed, so a hidden or discarded page keeps handling toggles and stays reachable through the static field. The fix is to drop the constructor assignment and rely only on the appearing/disappearing pair. I prefer that to guarding inside the lambda, because += and -= already scope the handler to visibility. After this, the delegate can be null when no collapse page is showing, so callers probably need null-safe invocation; that still needs a look.

A test should cover both paths. First, in the metformine flow, open the "Améliorer la tolérance et l'observance" collapse page on top of the stop carousel, tap a section, and check that its content expands. Then assert that the stop view model is not in OnItemChanged's invocation list. Second, open a template collapse page from the imaging flow and go back. After that, the delegate, possibly null, must hold nothing targeting that view model.